Buff skill range doesn't scale with level the way every other stat does. It gets the full bonus once, even at level 1. Also, when a certain buff ends, the hero's animator turns on the wrong layer. Range should scale per level, and the animation state should restore correctly.

In the level-scaling block, atkRange, critical, criticalChance and duration each gain their per-level bonus times (level - 1). buffRange is the exception: it adds addRange once with no level factor. A comment even documents this as intended. The result is that a level-1 skill already has extra range, and higher levels gain nothing more. I'll use the same (level - 1) multiplier here and delete the comment, since it would now be wrong. Level 1 then gets no range bonus and each level after adds addRange, consistent with the other stats. A test should check buffRange at level 1 and at a higher level against addRange * (level - 1).

Separately, the routine that subtracts atkPercent and resets layer weights sets layer 3 to 1 alongside layers 1 and 4. The layer that should come back on is 2, so I'm changing that index. I still need to check the animator controller's layer order to confirm that layer 2 is the right one.